The main play tab has no single name in code. The tab button script calls it Message, while customer and event code check for other names (NormalGame, Bank) for the same idea. So the mode checks do not line up and the project cannot be relied on to build. Every script should refer to the main play mode by one name, Home, so tab switching and gameplay checks agree.

In ButtonCtrl, a click stores MyGameMode into DataMng.Instance.CurrentGameMode and plays the UI bell when the mode is Message. When the tab opens, every mode other than Message calls EffectMng.MoneyOff and hides the home objects through EventMng.HomeObjecktActive(false), and Message shows them again. The From object is active only for Message and Food. When the tab is not selected, the Message tab gets the Image_Bell sprite. So the mode the button calls Message is the home tab. Meanwhile EventMng gates its complaint, ad and auto-mix coroutines on NormalGame, and CustomerMng checks Bank. The old enum in the DataMng file ({Bank, One, Allin}) goes away, and the members all these call sites reference never agreed in the first place.

I'm renaming every use to eGameMode.Home rather than keeping Message and translating between names, because one name for one mode is the only way the gameplay gates actually fire on the tab the player sees. In this file only the name changes. The bell, MoneyOff, home-object toggling, the From visibility for Home and Food, and the inactive bell sprite all behave as before. I still need to check that the enum's new declaration has Home and Food. A test should pin these down: selecting the Home tab plays the bell, shows home objects and From; selecting any other non-Food tab hides both and calls MoneyOff.